In the sales-by-period query screen, a key that sums several linked codes (read from davCdx3) can total the wrong codes, because the row it reads depends on the hidden grid's current-row position. Running another report in the same session can also show data shaped by the previous one. Each report should sum exactly its own linked codes and show a fresh result.

In the loop over davCdx3 the code sets grdcdx3.CurrentRowIndex to intRef and then reads the row through grdcdx3.CurrentRowIndex. That routes a simple index through a hidden grid. If the grid is not bound to davCdx3, or has not created its rows yet, or clamps the index, the row read can differ from intRef. Then strPlu is wrong and Calcular_Unidades and the other calculations add up the wrong codes. The fix is to read davCdx3(intRef) directly. The grid's position has no other use here. The report screen frmAnv_ConsultarRepPerCompAnual has the same pattern and gets the same fix.

Exhibe_Grid calls dasCdx.Clear() before filling "tabCdx". Clear drops the rows but keeps the existing DataTable and its columns. If strCdx returns a different set of columns, the old schema probably lingers, and the grid may stay bound to a table that is being refilled. Making a new DataSet gives each report its own table.

I still need to check that nothing else keeps a reference to the old dasCdx. A test should run two reports in a row and check the second one's rows and columns. It should also check that a key with several linked codes sums each code once.